In the CytaDex segment-overlap code, the two extraction methods each build and return a local collection named simply `list`. One holds flat x, y, z coordinates for each overlapping segment. The other, ExtractOverlappingSegmentIndices, holds original input point indices. Because both use the same generic name, it is harder to tell at a glance what each method returns. The locals should get names that describe their contents, with the behaviour left exactly as it is.

Right now the coordinate extraction method walks the keys of _resultSegments. It decodes each segment's two point indices with DecodeI0 and DecodeI1, multiplies each by three, and appends six doubles from _points. ExtractOverlappingSegmentIndices walks the same keys and appends the two decoded indices after mapping them through _nonDuplicateToInput. Both accumulate into a local called `list`. Nothing is broken, but the name says nothing about whether the values are coordinates or indices. That matters here because the comment ties the two outputs together by enumeration order. I am renaming the first local to `coordinates` and the second to `indices`.

I am keeping the capacity hints, the loop order, and the returned types and values unchanged. The return type and element type of the indices method stay the same. I am not introducing a shared helper or changing the signatures, because that would go beyond a naming cleanup. The rename is purely local, so no callers need to change. Nothing new needs testing. Existing tests that compare the coordinate output with the index output for the same _resultSegments should pass unchanged. If such tests are missing, one worth having would check that every six coordinates line up with the corresponding pair of indices.